The direction-picker toolbox control lays out its bottom row wrongly. The down-right and down arrows sit in the same cell as the down-left arrow, so they overlap and the lower row never shows its three distinct directions. Each bottom label should sit in its own cell.

In the designer setup, tableLayoutPanel1 is a three-by-three grid of direction labels. The top row is placed correctly: label_UpLeft at (0, 0), label_Up at (1, 0) and label_UpRight at (2, 0). The bottom row is not. label_DownRight, label_Down and label_DownLeft are all added at column 0, row 2, so they stack in one cell. Which one ends up visible, and where the grid pushes the others, then depends on the layout engine rather than on intent.

The fix is to give the bottom row the same columns as the top row: label_DownRight at (2, 2) and label_Down at (1, 2). label_DownLeft stays at (0, 2). I keep using the Controls.Add overload with column and row, as the rest of InitializeComponent does, so the designer still round-trips the code without rewriting it. The middle-row labels probably deserve a quick look for the same slip. A check should confirm that GetCellPosition returns a distinct, correct cell for each bottom-row label.